The account validator crashes instead of reporting a validation failure when the password is missing (null) or the URI is relative. Both cases should fail validation cleanly so that callers get a normal error message rather than an unhandled exception.

BeAValidPassword passes the password straight into several Regex checks (alphanumeric only, at least one number, and so on). The Regex matching methods throw ArgumentNullException on a null input, so a null password probably crashes validation instead of being rejected. The simplest fix is to return false for null before any pattern runs. That keeps the existing pattern behaviour unchanged: "Abc12345" still passes and "Abc1234!" still fails.

BeAValidUri already returns false for a null Uri, but it then reads uri.AbsoluteUri. For a relative Uri that property throws InvalidOperationException. I check uri.IsAbsoluteUri first so that && short-circuits, and a relative URI is rejected before AbsoluteUri is read. Catching the exception would also work, but the property check states the intent directly. Tests should cover a null password, a relative Uri such as "/path", a null Uri, and a well-formed absolute Uri that still passes.